The price import module is being moved from the FENROLOR naming to the single FIMAN namespace. Its call that updates the latest import date still names the Aktien_Modul module explicitly. That call should follow the new layout and resolve cleanly, so the project builds and imports keep tracking the newest price date.

Today, when a row's data conversion succeeds, the loop in Internet_Kurs_Modul does four things. It sets DATUM from KursDatum.ToOADate. It passes KursDatum and the current LDat_letztes_ImportDatum to Aktien_Modul.ImportDatum_checken and stores the result. Then it copies the row into LokData_TabImport through UebernahmeKurs and sets LokBoo_ImportErfolgreich to True. The sibling parts of this partial module are moving from Global.FENROLOR to Global.FIMAN, and the FENROLOR* types are becoming FIMAN*. Once that happens, the explicit Aktien_Modul qualifier probably no longer names the right container. That would break the build even though the helper itself is unchanged.

I could rewrite the qualifier to a new fully qualified path. Instead I'm calling ImportDatum_checken unqualified, because VB lets module members resolve without the module name. That keeps the call stable if the helper is moved again. I still need to check that exactly one ImportDatum_checken is reachable from here, so the call isn't ambiguous, and look for other Aktien_Modul-qualified calls. A test should confirm that LDat_letztes_ImportDatum still ends up as the result of the check after a successful row.